The shared logging helper's method for recording exceptions is misspelled as `LogExeption`. Every catch block across the PDF reader, its helpers, OCR, and the XAML elements calls it under that name. The typo is easy to repeat, hard to search for, and makes the logging API look careless to anyone calling it. It should be spelled `LogException` everywhere, both where it is declared and at every call site. What gets logged and how each failure is handled afterwards must not change, and the solution must still build cleanly.

Right now every catch block in this SDK wrapper calls `Logger.LogExeption(e, e.Message)`, passing the caught exception and its message. What happens afterwards depends on the block. Most of them rethrow as `new PDFXCException(FormatError(e), e)`. Some write to the console with `Console.WriteLine(e)`, `Console.WriteLine(FormatError(e))` or `Console.WriteLine(e.Message)`. A few swallow the exception, such as the ones inside the dispatcher callbacks queued at `DispatcherPriority.ApplicationIdle` and the one marked `// Ignore`. One falls through to `return str.Value`. The only thing wrong in all of these is the spelling of the logging method's name.

The fix is to rename the method on the logging helper, `WeldaVio.Helpers.Logger`, and update every caller. I considered keeping `LogExeption` as an `[Obsolete]` forwarder so callers could move over gradually. But these callers appear to be internal to the solution, and a leftover alias would keep the typo around and invite new uses. A clean rename lets the compiler flag every call I miss. I also want to keep each call shaped exactly as it is now, with the same two arguments in the same order. That way each catch block behaves the same as before, and the logging text is unchanged.

The call sites are written in several forms. Most use `Logger.` through a using directive, while some spell out `WeldaVio.Helpers.Logger.` in full. The spacing also varies, between `(e, e.Message)` and `(e,e.Message)`. The caught variable may be named `e`, `ex`, `ex1` or `ex2`. A search for the exact text `Logger.LogExeption(e, e.Message)` would therefore miss some calls. I'll search for the bare identifier `LogExeption` instead and treat the build as the final check. I'll leave the spacing alone so nothing changes beyond the name.

Beyond this file, I have to rename the declaration on the logger itself. The other callers need updating too: the XAML elements, the reader, the OCR status code, the extensions and the helpers. I still need to check whether anything refers to the method by string, through reflection or a logging configuration. Those references would compile fine and then fail quietly at runtime. If any project outside this solution calls the logger, it would break, so that needs a look before I drop the old name.

Some edge cases need care. In the nested catches inside the dispatcher lambdas, the outer and inner blocks both log, so I have to update both. The `NullReferenceException` filter in one helper logs before it checks `ex.StackTrace` for `ReadOCProperties(`, and the order of those two steps must stay the same. The OCR path logs before it sets `OcrStatus.Error` and rethrows, and that sequence should also stay as it is. None of these branches ought to change apart from the name of the method they call.

For tests, the main guarantee comes from the build: once the old name is removed, any missed caller fails to compile. On top of that, a small unit test should call `Logger.LogException` with a known exception and message, then check that the logger records both. That confirms the renamed method still does what the misspelled one did. A simple source check that fails if `LogExeption` appears anywhere in the repository would stop the typo from coming back in later code.